The application startup file imports the whole Entity Framework namespace and the models namespace just to disable the database initializer for Database1Entities. Startup should keep that one setting but stop pulling those namespaces into the file, so broad type names like Database cannot clash with others.

Right now Application_Start calls Database.SetInitializer<Database1Entities>(null). This is the only reason the file has using directives for System.Data.Entity and SharedLayoutExample.Models. Importing both namespaces exposes a short, generic name like Database alongside the System.Web.Http, System.Web.Mvc and System.Web.Routing imports. That probably risks an ambiguous reference as the project grows, and it hides which Database is meant. I could alias the type instead, but a single call doesn't justify that. I'll drop both usings and write System.Data.Entity.Database.SetInitializer<Models.Database1Entities>(null). Models resolves relative to the SharedLayoutExample namespace the class lives in.

Behaviour should not change. The initializer is still set to null before Web API configuration, filter registration and the Default route mapping, so Entity Framework still won't try to create or alter the database at startup. Nothing else in this file used those namespaces. A check should confirm that the project compiles and that the app starts against an existing database without Entity Framework running any initialization.